This touch transaction screen still gives its layout groups their own address names: products, buttons, Details and Payment. The other touch screens in the library now share one scheme: H0 for the buttons group, H1 for the products group, H2 for the collection group, and Body for the item grid. Shared code looks up the grid with GetBFD using FTabs.Body. This screen should use the same addresses so that shared lookups find its groups and grid, and so that all screens stay consistent.

Right now the screen builds four containers. The Products HFD uses Enums.FTabs.products, the Buttons HFD uses FTabs.buttons, the BFD grid uses FTabs.Details, and the Collection HFD uses FTabs.Payment. The grid's single Delete CustomMenuItem copies bodyDTO.address, and a comment above it names the Details address. The sibling screens have moved to H0, H1, H2 and Body. Their helpers call _fdh.GetBFD with FTabs.Body.ToString(), so a grid registered under Details would probably not be found by that kind of lookup.

The fix is to reassign the addresses: Products to H1, Buttons to H0, the grid to Body, and Collection to H2. This matches the mapping the other screens use. I could leave the old names and special-case this screen in the shared helpers, but that keeps the inconsistency that caused the problem. The Delete menu item reads bodyDTO.address instead of a literal, so it follows the grid to Body without its own edit. Its comment has to change to say Body. I also need to check whether anything else in this file, such as the functionality code, still builds or compares addresses from the old enum names.

One spot needs care. The collection columns are pulled from tempConfigData.HeaderColsList by matching Address against FTabs.Payment, and the new group address would be H2. I still need to look at how tempConfigData is built, to see whether its column addresses change too. If they do, that filter would return nothing. A test should build the config and check three things: each HFD and the BFD carries H0, H1, H2 or Body as expected; the Delete menu item's address equals Body; and GetBFD with Body returns this grid.